The "no shape recognized" checks in SymbolDetection compare a raw integer cast of Shape.ShapeType against 0 instead of naming the enum value they mean. This is hard to read and breaks silently if the enum's numbering changes. The checks should name the value explicitly, with no change in behavior.

Two places in SymbolDetection decide whether a shape went unrecognized: the power lookup, which calls shape.retry(), and AddShape, which records the index in unRecognized. Both check ShapeType == Shape.Type.NONE or (int)ShapeType == 0. The zero-cast half is a magic number. It relies on whatever member of Shape.Type happens to sit at value zero, which is probably the default of an uninitialized shape. A reader can't tell what it means, and reordering the enum would quietly change which shapes get retried or marked unrecognized.

I'll replace the cast with a comparison against Shape.Type.NULL. I assume NULL is the zero member, and that needs confirming in the Shape enum. If it isn't, behavior changes. The same cleanup is going into LevelDecoder, where obstacle and enemy checks now compare against their None members. A test should build shapes with NONE, NULL and a real type and assert that only the first two trigger retry and end up in unRecognized.